The chart record classes in the Excel chart reader and writer use inconsistent, unclear member names. Reading a group is variously called ReadFrom, Read, Load or m_cz, and writing is WriteTo or m_db. DefaultTextItem and TextRecord also expose fields named p_a, p_b and p_c. Each group should expose one uniform read entry point, one uniform write entry point and meaningful property names, so the chart code is readable and maintainable. Behaviour must stay the same.

In this series-handling file, a chart record group is read with fDf.ReadFrom(reader). The default text items are built by setting dt.p_a to the loop index and dt.p_b to 0x04, then calling dt.m_db(writer). The data-format groups are emitted with pdf.WriteTo(writer). Elsewhere the same operations are called Read, Load and m_cz. Nothing tells a reader that these are the same operation on different groups. I am settling on ReadChart for parsing a group and WriteRecords for emitting one. For DefaultTextItem, p_a becomes SeriesIndex, since it takes the loop index, and p_b becomes DataPointIndex. I am keeping that name even though the reader takes a default font index from that same member, so the meaning still deserves a look.

This is a rename only. Every call site in the project has to switch over together, or the build breaks. That includes the legend group, the chart group reader, TextRecord's UseFixedOffset and Format, and other code I still need to check. The values written must not change: the loop over two items with 0x04 stays as it is, as do the SmoothLine and stock-series patterns. A test should round-trip a stock chart and a smooth-line chart. It should confirm that the written bytes and the read-back series types, title and label formatting are identical to what they were before.